The mod's sources are cluttered with fully qualified type names and unused imports. In the testing panel's input patches, the `TargetMethods` signatures spell out whole namespaces. The code should read consistently and plainly across the project, with behaviour and patch targets left exactly as they are.

Both Harmony patch classes in this file, `TestingPanelButtonInputPatch` and `TestingPanelAxisInputPatch`, declare `TargetMethods` as returning `System.Collections.Generic.IEnumerable<System.Reflection.MethodBase>`. That is noisy. It is also out of step with the rest of the cleanup, where I drop stray `HarmonyLib.` and `System.Reflection.` prefixes and unused `using` lines elsewhere in the project. The fix is simply to use the short form `IEnumerable<MethodBase>`. Harmony finds `TargetMethods` by name and return type, so the resolved signature must stay identical. Shortening the name is purely cosmetic.

The short form only compiles if this file imports `System.Collections.Generic` and `System.Reflection`. I still need to check the file header and add them if they are missing. I also need to make sure no other `MethodBase` or `IEnumerable` from a different namespace becomes ambiguous. There is nothing behavioural to test. A clean build, plus confirming that both patches still attach to the `InputManager` methods they target, is enough.